The Antarctic monster tests keep their own private copies of test helpers: starting and stopping a host NetworkManager with a Steam transport, and boxing unmanaged values into IL2CPP objects for patched native methods. The Antarctic player tests already provide equivalent helpers, and the monster tests already borrow their player-object factory. Two copies can drift, so a fix to host setup or boxing in one place silently misses the other. I want the monster tests to use the player tests' helpers, with no private duplicates and no change to what any test checks.

Right now AntarcticMonstersTests defines three private host and boxing helpers of its own. StartHost destroys any existing NetworkManager.singleton, builds a fresh "NetworkManager" GameObject with a FizzySteamworks transport and a NetworkManager, and calls StartHost. Stop calls StopHost and destroys the manager's GameObject. Box<T> allocates an IL2CPP object with IL2CPP.NewObject and writes the unmanaged value into its unboxed slot. The class also reaches into AntarcticPlayersTests by name, through AntarcticPlayersTests.PlayerObject, to build the level's player in LevelPlayer. So this file already depends on the player tests for fixtures, yet it keeps its own host and boxing code beside that dependency.

The problem is duplication, not a failing behaviour. The player tests probably have the same host setup and a boxing helper named Boxed. Two copies of the host setup can diverge, for example over how a stale singleton is torn down or which transport is attached. Two boxing helpers invite subtle mismatches in how patched native methods hand back bool, enum or TaskStatus results. Keeping one definition means future fixes land once.

I'll add a using static for Game.Tests.AntarcticPlayersTests. Then I'll delete the private StartHost, Stop and Box from this class. Calls to StartHost and Stop then bind to the player tests' versions, and the Box call sites become Boxed. LevelPlayer can call PlayerObject directly instead of qualifying it with the class name. With no local FizzySteamworks reference left, the Mirror.FizzySteam using goes away too. I'm choosing the static import over writing AntarcticPlayersTests.Boxed at every site because there are many call sites inside patch lambdas, and the short form keeps them readable. I'm not choosing to move the helpers into a new shared fixture class, because the player tests already own them and no other file needs to change for this.

Some things need checking before I rely on this. The helpers in AntarcticPlayersTests must be accessible from here, so not private. StartHost must return a NetworkManager and Stop must take one, or the existing call sites won't compile. Boxed must accept the same unmanaged types: TaskStatus in the behaviour-task patch, bool in the zone lookups and the HasFlag patch, and the roomFlag value for get_ZoneTypeFlag. If Boxed is generic over unmanaged types like Box was, that's fine. If it is narrower, some sites break. I also need to confirm the player tests' StartHost still clears an existing singleton first. The monster tests start hosts repeatedly and depend on that teardown. The static import brings every accessible static member of the player tests into scope, so I should look for names that now collide or become ambiguous with what's left here. The remaining local helpers, such as Serialize and LevelPlayer, are the ones to check.

Nothing outside this file should need to change. Nothing else calls the deleted helpers, since they were private. The IL2CPP import may become unused here once Box is gone, and it deserves a look, but leaving it in place is harmless.

There's no new behaviour to test. The existing monster tests are the check. They should compile against the shared helpers and pass exactly as before. That includes the behaviour-tree tasks returning Success, the zone lookup reporting inside versus outside around x below 1.5, and the HasFlag patch comparing the S0 bits. If a test starts failing, it most likely points to a real difference between the two helper copies, and that difference should be settled in the shared helper.